The "Play Anim" button in the track mover panel sometimes plays a different clip from the one the panel currently has selected. The button should always play exactly the clip chosen with the preview controls, whatever order the data sheet rows are in.

Right now the button handler reads the clip name from `_tm._dataSheet[_tm.player.PlayIndex].ClipName`. `PlayIndex` is the player's position in its own clip list, and the old comment admits this only works if the sheet and that list hold the clips in the same order. Nothing appears to guarantee that ordering. If they differ, the wrong clip gets passed to both `PlayAction` and `CharMovePlay`. If the sheet is shorter than the list, the lookup could even go out of range.

The fix is to take the name from the same list the index belongs to: `_tm.player.AnimName_ListUp[_tm.player.PlayIndex]`. That is also the list the panel's Pre/Next buttons walk through and the label displays. I am not trying to keep the two lists in sync or to search the sheet by name, because the button only needs the selected clip's name.

The rest of the call stays as it is: speed, cuts, `WrapMode.Loop` and `adjustHeight`. It is probably worth checking whether other code in the project makes the same index-into-sheet assumption.

A test should do the following:
- load the track mover scene;
- step to a clip using Next;
- press Play Anim;
- assert that the played clip's name equals `AnimName_ListUp[PlayIndex]`.